Users who have stock-management permission can reach stock management from the side menu, but they have no menu entry for creating a new article on the device. Give those users a way to open article creation from the Tools section of the menu, and show it only when they already hold the Voorraadbeheer permission.

At the moment the menu building adds optional MasterPageItemViewModel entries based on permission checks through mPdaSettingsService.AllowedToAccess. For PdaPermissionsEnum.Voorraadbeheer it adds only the stock management item under AppResources.TOOLS, as a single unbraced statement. An article-creation screen, CreateArticleViewModel, probably exists already, but nothing in the menu leads to it. Creating articles belongs with stock management, so I am gating it on the same permission rather than adding a new permission value that would need settings and server support.

I wrap the existing if in braces and add a second entry with AppResources.LabelCreateArticle, the TOOLS group and a "fas-plus" icon. I still need to confirm that the resource key exists and that the view model is registered for navigation. The later dedupe step filters optional items by TargetType, so if CreateArticleViewModel is already in the fixed items it won't appear twice. A test should check that the entry appears only with Voorraadbeheer granted, and only once.